The vision sensor has two problems. If it is disabled and re-enabled while the avatar stays inside its vision volume, it never sees that avatar again. If the current target is destroyed, the sensor does not report it lost, and it is left holding a dead reference. Guards should re-detect targets still in view, and a destroyed target should fire onTargetLost at once.

OnDisable always clears `candidates`. That is only right when the vision volume goes down too, because then its overlaps end without exits and enter again later. If the sensor alone is toggled, the relay keeps counting overlaps, but no fresh enters arrive, so the cleared dictionary stays empty and the avatar is never seen again. So I'll clear only when `visionVolume` is null, disabled, or inactive in the hierarchy. Keeping the dictionary in every case instead would leave stale counts when the volume itself dies. A test should show that toggling the sensor with the avatar at z=4 gives "detected detected".

For a destroyed target, `RemoveMissingCandidates` drops its entry. But LoseCurrentTarget bails out on `currentTarget == null`, and Unity's overloaded equality treats the destroyed object as null, so onTargetLost never fires. I'll switch that check to ReferenceEquals. In EvaluateVision, right after pruning, I'll call LoseCurrentTarget when `currentTarget == null`, so the loss skips the grace delay. The test should check the log reads "detected lost" and that CurrentTarget is truly null by ReferenceEquals.